The Cave's first level can only be given test labels through an environment variable, PRITERIX_LEVEL_LABELS. That is awkward to set per run and sits apart from every other start-program option. I want to name the level labels on the command line, comma separated, with `--labels`. When labels are given, they replace the level's own labels. When none are given, the level keeps its own.

Today the start program's argument loop handles --story, --trace, --read-trace, --seed, --joystick and the rest. Level labels come from a separate path instead: BootScene's pLevelLabels initializer reads PRITERIX_LEVEL_LABELS, and LocalLevelLabels always fills "labels_" with it. It sets the spare room count to 3 or 0 depending on whether that list is empty. So an empty list still overwrites the level's own labels, and the option is hidden in the environment.

I'll add a --labels case that takes the next argument, splits it on commas, trims each part and parses it with Enum.Parse into LevelLabelEnum. The results go into a local list, which is then probably handed to the scene's pLevelLabels; that hand-off still needs a look. An unknown name will throw, which is acceptable for a developer option. BootScene drops the environment read, and LocalLevelLabels only fills labels and sets three spare rooms when the list is non-empty. A test should check that a "--labels A, B" run puts exactly those labels and 3 rooms on the first level, and that a run without the option leaves the level's own labels and room count alone.